The wizard's tool list has no entry for the coordinate transformation dialog, so users cannot open it from the wizard even though it exists in the project. It should be listed with the other general-purpose tools (convex hull, COGO inverse, feature distance, duplicate removal) and open like any other tool.

UI_Wizard keeps its tools as space-separated name strings, one string per group. The group holding BuildConvexHull, CogoInverse, FeatureDistance and RemoveExactDuplicates is the natural home for a transformation tool. A separate group or a one-off menu entry would not match how every other tool is listed. I'll add FrmTransformation there, between FeatureDistance and RemoveExactDuplicates, to keep the alphabetical order the strings seem to follow.

The launcher probably resolves each listed name to a dialog class by a naming convention. So a class has to exist under the name it looks for: an FrmTransformationWizard in RaldeLia that inherits ET_GeoWizards.FrmTransformation. The form itself also needs its layout, state fields and coordinate-system listing. Its combo handlers use lQ before assigning it, so they must compute the position of "|" before trimming the system name.

A test should check that the entry appears in its group and that choosing it opens the transformation form. It should also pick a coordinate system whose text has no "|" and one that does, and check that the name before the bar is the one looked up.